The CardioFileIO code still calls its time, dose and buffer helpers through the old `Tools` qualifier. Those helpers now live under a different name, so these call sites no longer match the library the project builds against. Every place that formats or parses times and doses should use the helpers under their current name. This covers the experiment's series and timer strings and the recording info written to and read from XML. The text produced and accepted must stay the same, so saved templates and recordings still load and a template written, read back and written again comes out byte-for-byte identical.

In this file, several places go through `Tools.Convert`. The series string getter joins each entry with `Tools.Convert.Dose` and trims the trailing separator. Its setter trims each comma-separated piece and parses it back with `Tools.Convert.Dose`. The timer string property converts `TimerDuration` both ways with `Tools.Convert.Time`. The recording-info XML writer formats `TimeStamp`, `Duration` and `Dose` the same way, and the reader parses those elements back. All of these depend on the `Tools` qualifier pointing at the conversion helpers. Those helpers are now under `CaldaNor`, and the same move shows up in the detection properties and in `MovieCreator`'s buffer, so this file has to follow.

I want each call fully qualified as `CaldaNor.Convert`, not imported with a using directive. A bare `Convert` would collide with `System.Convert`, which this code probably also has in scope. A `Tools = CaldaNor` alias would hide the move and leave an odd mixed style across the other files being updated at the same time. A straight rename keeps every call site as readable as before and the same as its neighbours.

Behaviour must not shift. The text these helpers produce ends up in templates and recording files, so I still need to check that `CaldaNor.Convert.Dose` and `CaldaNor.Convert.Time` provide the same long-to-string and string-to-long overloads as the old helpers. They must also produce identical strings, including unit suffixes such as µM and ms, or older files would parse differently. The series setter's trimming and the getter's `TrimEnd` of spaces and commas stay as they are. An empty or single-entry series therefore behaves as it does today.

A test should save a fully populated template to XML, read it back, save it again, and assert that the two files have the same text. That covers the series, the timer and the detection times. It should also check that "0 pM, 1 nM, 10 µM" parses to 0, 1000 and 10000000. A separate round trip of a recording-info element should confirm that `TimeStamp`, `Duration` and `Dose` survive write and read unchanged.